A hit's damage roll skips most of the real damage pipeline. Unarmed strikes always roll 1d3, and an UnarmedDamageDice rule script has no effect on them. A sneak swing never adds its sneak attack dice, and the fury bonus is never added. The attacker's damage effects are ignored, and so is the attacker's autobalance. The defender's damage immunity, resistance and reduction are never applied. As a result, combat damage and its breakdown text disagree with what the rules say a hit should deal. Real hits should produce the correct number and an honest breakdown, and the character sheet's unarmed range should follow the same script.

Today `RollDamage` works out damage in a few steps. It rolls the weapon's dice, or 1d3 with no weapon. It adds Strength for melee, halved in the off hand when positive, then the summed `EnhancementProperty` cost values and what `ModRuleTerms.Damage` returns. It multiplies by the critical multiplier on a critical or a `cdgSwing`, and clamps the result to at least 1. Slots 0, 1, 2 and 14 of the breakdown hold the roll, Strength, enhancement and total. Nothing in the body reads `sneakSwing`, fury never enters, and the defender is never consulted. So a sneak attack deals plain weapon damage, and a creature with damage reduction takes the full amount.

I want this function to be the single place where a hit's damage comes together. For unarmed hits I will route the dice count and sides through a new `UnarmedDice` helper. It runs the `UnarmedDamageDice` rule hook twice, once for the count and once for the sides, passing the creature, both current values and a `sheet` flag. When nothing hooks the rule, it returns the inputs unchanged. The character sheet's `DamageRange` should call the same helper with `sheet: true`, so the displayed range matches the rolled one.

Next comes the order of terms. I will take enhancement out of the flat sum, because on a real hit it arrives as one of the attacker's damage effects through `DamageEffects.TotalBonus`. Adding it in both places would count it twice. I still keep the enhancement value, because `DoDamageReduction` uses it as the weapon's power. Sneak attack dice from `SneakAttacks.Roll`, only when the target is non-null, are added after the critical multiplier, so they are not multiplied. The fury bonus from `GameWorld.FuryDamage` is added at the same point. Before the damage effects run, I put the running total into the breakdown bucket for the weapon's corrected damage type, so the breakdown becomes damage by type. That makes slot 0 no longer the roll, so I will add a `Roll` field to `DamageBonusParts` and have `DamageBreakdownTerms` read `parts.Roll` instead of `damageList[0]`.

After the effects, `Autobalance.DamageScale` scales the total and the clamp to 1 follows. Only then does a real hit on a `CreatureObject` pass through immunity, resistance and reduction. Reduction applies only when the type has a bit in 0x4007. Slot 14 receives the total that comes out of those steps, so it can drop below 1 when the defender absorbs the hit. Non-target rolls get no damage effects and no defender step. Since enhancement now arrives only as a damage effect, those rolls carry no enhancement at all. The sheet's `DamageRange` still adds enhancement itself. I should check whether previewing callers depend on the old behaviour.

The feedback line loses its enhancement term, since enhancement is no longer part of that sum. The parts now record the roll, Strength, `Bonus` as mods plus fury, `SneakAttack` and `MiscEffect`. Callers that read `parts.Bonus` expecting enhancement probably need a look.

Tests should pin down several things:
- A hooked `UnarmedDamageDice` changes both the rolled dice and the sheet range.
- Sneak dice are not multiplied on a critical.
- Enhancement is counted once on a real hit.
- The breakdown text's roll term comes from `parts.Roll`.
- Damage reduction applies to a physical type with the enhancement as power, and is skipped for other types.
- An autobalance scale changes the total before the defender's reductions.